The "Eindeutige Vorgaben" button currently does nothing when clicked. It should search for unique presets for each of the twelve pentominoes, but only when exactly 60 fields are set, which is what twelve five-cell pieces cover. Otherwise it should tell the user the count must be 60. The coordinate-display button also shows raw cell indexes instead of coordinates. Beyond that, X and Y are swapped everywhere: X currently gives the row and Y the column.

Right now `btnEindeutigeVorgaben_Click` is an empty handler. `btnKoordinatenanzeige_Click` calls `buttonanzeige`, and its own comment admits that this shows cell indexes rather than coordinate pairs. `buttontoX` returns `button / Stein.Spaltenanzahl + 1`, which is the row, and `buttontoY` returns `button % Stein.Spaltenanzahl + 1`, which is the column. The comments there concede the names don't match. That swap leaks into the `Koordinaten` array, where even slots are meant to be X. So I'll fix the two helpers at the source: X becomes the one-based column and Y the one-based row. That's better than relabelling every caller. I also need to update the loop comment so its example reads as x 4, y 3. The display button should call `koordinatenanzeige` instead of `buttonanzeige`. I still need to check that method and any other users of the two helpers, since they will now get the values the other way round.

For the unique-presets button, I'll guard on `AnzahlGesetzterFelder == 60`. With any other count, the user gets a message saying it must be 60. When the count is right, I loop `steinId` from 1 to 12 and call a per-piece search, so the 2×2 square (Id 13) is left out on purpose. A test should pin down that counts of 59 and 61 show the message and search nothing. It should also check that, for a second-row cell, X is the column and Y the row: on the 20-column board, index 23 should give X 4 and Y 2.